The descriptions in the upgrades menu for the three power-ups (Magnet, Shield, Boost) should be reworded into short noun phrases: "A magnet for the stars.", "A bubble shield." and "A speed boost." The wording should match across the entries and read as plain labels. The menu tests must be updated to expect the new text.

The scene setup builds Level.PowerUP from three PowerUP(...) calls. The second argument is the description: "Pulls the stars to you.", "Survives one obstacle." and "Starts the run with a boost." The upgrades menu prints this text after the name and upgrade counter, for example "Magnet(upgrade: 4/5): ... (6 seconds)". The fix is to swap only those three strings. The flags, counts and prices stay exactly as they are, so upgrade levels, durations and costs do not change.

The text is checked literally in MenuTests. The Magnet upgrade assertions at 4/5 and at 5/5 ("Full!") embed the old sentence, and so does the Boost single-use assertion. Those expected strings need the new wording, or the tests fail on a text mismatch. No Shield assertion appears in the tests I'm touching, but any other place that hardcodes the old descriptions probably needs a search. The tests should pin down the full rendered line, with the new description between the counter and the seconds.